The barcode result types spell their success flag as "Succees". The misspelling spreads into every consumer, from the Android activity that forwards scanner and keystroke results to the page that displays them. Rename it to "Success" everywhere so the API reads correctly and is less error-prone to use.

In the Android activity, both the scanner callback and OnKeyUp copy the result's flag into a BcrListenerMsg: result.Succees is assigned to Succees. OnKeyUp only builds and sends the message when result.Succees is true. The same misspelled name lives on BcrResult in AndroidSdk3rdParty and on BcrListenerMsg in SyvaTo.Dependency. The SDK manager sets it in several places: when decoding a scan result and when translating keystrokes, where it becomes true on Enter with a non-empty buffer. The page subscriber reads it to choose between showing the code and showing the error message. This is a pure rename with no change in behaviour.

I considered keeping an obsolete "Succees" alias for compatibility. These types look internal to the solution, though, so I'll rename the property directly and let the compiler find every use. In this file that means the two initializers and the OnKeyUp condition. The other files need the two property declarations, the SDK manager's assignments and the page's two reads. A build that compiles cleanly is the main check. A test could also confirm that Enter with buffered keystrokes yields Success true and that a timeout yields Success false with its message.